The Upgrades tile on the lobby's garage page has no background image, while the garage already renders a picture of the current car. The tile should show that picture, so the player sees their own car on the button that leads to its upgrades. If the picture isn't there yet, the tile should simply appear as it does now, without an image.

Today CarAssetManager's thumbnail getter returns a cached texture when it has one. Otherwise it reads a raw file from ThumbnailPath(name), checks that the length is exactly WIDTH * HEIGHT * 4, and unpacks each pixel. The bytes are stored with alpha first, then red, green and blue, and become an ARGB32 Texture2D that is cached in thumbnails. The garage's button picture is the same kind of raw dump, but it is 512 pixels square and lives under AppPortretsPath() as "garageButton" followed by the profile id and the current car's id with ".bytes". I can't reuse the thumbnail routine as it stands, because the size is hard-coded and the result is cached by name. So I'm moving the read-check-unpack part into a private static helper that takes a path, width and height. Both the thumbnail path and a new public getter that returns a centered Sprite will go through it. The thumbnail path keeps its caching. The garage image is not cached, because it changes whenever the current car or the profile changes.

A missing file, or a byte count that doesn't match the expected size, gives null. The getter passes that null through, so LobbyPageGarage can hand it straight to CreateLobbyDesktopTile, which already accepts null. That page also needs CarAssetManager injected. Tests should pin down that a 512×512×4 file yields a 512-pixel sprite with the alpha-first channel order intact, that a missing or wrong-length file gives null, and that thumbnails still load and cache as before.